When the program logs in to a device, the voice tracking page stays blank. It does not show the tracking the device is already configured with, such as bind type, priority and on/off state per microphone channel, until the user does something to refresh it. The page should load the device's current voice tracking as soon as the login completes, so operators see the real configuration straight away.

The view's DevManager_DeviceLogined handler is empty today, so a login never triggers a read of the tracking settings. The page already has VoiceParam_GetAutoTraced, VoiceParam_SetAutoTraced and the Cmd counterparts, but they probably never fire on login because nothing subscribes them or sends a request at that point. In the handler I will subscribe the four VoiceParam events and then call VoiceManager.VoiceParam.GetVoiceTraceCmdInfo(), so the reply fills the per-channel VoiceTrackView controls. Subscribing inside the login handler means a second login subscribes again. I still need to check whether ViewDispose, or a logout path, unsubscribes these handlers, because otherwise repeated logins would make each reply run the handler more than once.

The test first logs in and then writes a known tracking command to the fixture device: defaultChan 2, with BindType 1 and Priority 3 on MicInfos[2]. It then builds and initialises VoiceTrackDetailView on the UI thread, logs in, and waits for GetAutoTracedCmd. It asserts that the texts of VoiceTrackView2's controls join to "Bind: 1|Priority: 3|ON". The page is disposed in a finally block so its handlers cannot leak into other tests.